Two problems come up when talking to the FBR digital invoicing API. First, an individual taxpayer's registration status is looked up by NTN when it should use the CNIC, so an individual whose NTN lookup fails shows as inactive. Second, invoices whose reference numbers contain characters such as "/" (for example "SI/123") fail at the point where the validation or post response is written to the log folder. The status lookup should use the right identifier for individuals, and invoices should submit and log normally whatever their reference number contains.

The registration-status call builds its regno parameter by comparing Program.ClientBusiness.Type with the literal "INDIVIDUAL". The business type seems to be stored with different casing, probably "Individual", which matches the constant the test now uses. So the comparison never matches, and the NTN is sent even for individuals. The smallest fix is to compare against "Individual". A case-insensitive comparison would be more forgiving. Comparing against the shared constant would stop the two values drifting apart. For now I'm matching the stored value. The test should set the type to the individual constant while the NTN is deliberately unregistered, and expect "Active" back, since the CNIC is now used. It must restore the original type in the finally block so other tests are not affected.

For the logs, both the validation and post paths build the file name by concatenating InvoiceRefNo directly. A "/" in the reference is read as a directory separator, and other invalid characters simply make the path illegal. Because AppendAllText runs before the response is deserialized, the exception stops the whole submission, not just the logging. I'll split the reference on Path.GetInvalidFileNameChars and join the pieces with "_", so "SI/5" becomes "SI_5". Plain references are unchanged, which keeps existing log names and lookups working. Both call sites need the same treatment. A test should submit an invoice with a "SI/" reference, check that it gets a stored number, and check that exactly one "SI_<id>_*.txt" file exists under logs/posts.